The popup window base class that menus, choosers, splash and hint windows derive from has a name that says nothing about its role. Call sites that compute a popup's position from its anchor widget are hard to read. Give the class a clear, descriptive name and update every use, so this popup code can be maintained. Behaviour must stay the same.

In this file the type picker and the thickness picker are both built with a rectangle from a static helper on the popup base class, `_xxxx_____x_x__xxxx`, called with the button that anchors the popup. The class name gives no hint that it is the common popup window type. A second namespace probably has a similar base with its own helper, `____x___x_xx__xxxx_x__xx`, which its choosers and `FileOpeningDialog` use. I am renaming the class to `MenuPopup` and pointing both sets of uses at it. The two helpers keep their names, so each call site only changes the type it names.

The rename is only safe if every reference moves at once. That covers subclasses such as `SplashWindow`, fields like `_hintWindow`, direct construction with `new`, the overlay list and the locals in the overlay hit-test, and every anchor-bounds call. The same work continues in files I have not yet opened, so I will search the whole project for the old names. The compiler will flag any I miss. Nothing should change at runtime. A quick manual check that the pickers and popups still open under their anchor buttons is enough.